When the chosen save folder does not exist, the folder check shows its warning but then ignores whatever the user picks and carries on with the missing path. The result should be the folder the user picks in the dialog, or empty if none.

Today, when `System.IO.Directory.Exists(strName)` is false, the method calls `ShowFolderStateMsgWin(FolderState.NOTEXIST)`, discards its return value, and falls through to the write test on a folder that is not there. The write-failure path is closer to right: `ShowFolderStateMsgWin(FolderState.PROTECT)` replaces `strName`. But the method then keeps going past the finally with that new value. Per the existing comments, the dialog can reopen the picker and returns a path, possibly "". So its result is final.

I'll return the dialog's value directly in both places. I won't reassign `strName` and loop back through the checks, because the dialog already validated the path. In the catch, the finally still runs, so the reader cleanup is not skipped.

A test should pin down three cases. A missing folder returns exactly the dialog's result and attempts no write. A failed write returns the dialog's pick. Cancelling either dialog yields "".